In synchronous mode, a request can hang the calling thread forever. It happens when the request is aborted before writing starts, or when getting the request stream fails. In those cases nothing ever signals completion, and the wait has no limit. Synchronous calls should always return. They should fail with a timeout error once the configured timeout passes, and aborted or failed requests should end the wait promptly.

Right now the synchronous path calls allDone.WaitOne() with no timeout. It relies entirely on a callback setting allDone. In the request-stream callback, two exits never reach that signal. One is the signalAbort branch, which marks agr.state FAILED and returns. The other is the catch around getting the stream, which swallows the exception and returns. So an Abort, or a stream error, leaves the caller blocked for good. I'll fix both sides. The signalAbort branch will set allDone before returning. The inner catch will rethrow instead of returning, so the outer catch marks the request failed and signals allDone; that handler needs a quick check that it really does both. As a backstop, the wait will use this.Timeout. If it expires, I throw a WebException with WebExceptionStatus.Timeout, and the outer catch around the wait handles it like any other failure.

In the response callback, a WebException from EndGetResponse can carry a Response that never gets closed, which ties up a connection. I'll close it and rethrow. Tests should cover four cases: a synchronous call aborted before writing returns, a request-stream failure surfaces as a failure rather than a hang, an unresponsive server yields a timeout WebException after Timeout, and an error response still reports failure.